Several internal readers and helpers in the PDF library have parameter names that do not match what the parameters hold. In DsigSignatureBlock.Read, for example, a byte length is called previousAddress. This misleads anyone reading or maintaining the parsing code. Rename these parameters so each name says what the value is, and leave behaviour unchanged.

DsigSignatureBlock.Read takes an int named previousAddress. When that value is positive, the method sets IsValid to whether stream.Position plus the value stays within stream.Length. After that it reads reserved1, reserved2 and dataLength. The value is therefore the expected byte length of the block, not an address. The fix is a rename to length in the signature and in both uses. The condition, including the positive-only guard and the <= bound, stays exactly as it is. The same misleading names appear in the positioning lookup readers (previousAddress, outputMap) and in the RGB color space and SVG renderer (address, containerSet). So I rename there too, by meaning: ownerTable, lookupType, colorOffset, deviceOffset, viewportSize, pathData.

These are only renames of internal parameters, so no caller needs to change. I still need to check that no named-argument calls use the old names. A test would only confirm that nothing changed in behaviour: a block whose declared length runs past the end of the stream is still marked invalid, and zero or a negative length skips the check.